The server-backed test harness does not really start the app. It fills the container with its own fakes: a database folder, a file system, an always-online device and empty system resources. It then logs in through a bare view model and builds the modules page by hand. As a result, startup, the login page, the project list, the real Android dependency services and any dialogs the app shows all go untested. I want these tests to launch the app the way Android launches it, against the in-process server, in a fresh data folder. They should also drive the screens and dialogs the way a user would.

Right now the constructor of LocalServerApp builds its own world. It installs test app settings and registers a stub ISystemResourcesProvider. It sets Application.Current to a new ExtendedApplication and registers Databases and Files rooted in the temp folder, plus a DispatchProxy OnlineDevice that answers true for IsInternetAvailable and a default for everything else. LogIn creates a LoginViewModel directly. OpenProject loads the project into the cache, calls UserData.SetProject, and constructs a ModulesTabbedPage itself. None of the program's dependency services, the launcher activity, the login page, the project list popup or the alert dialogs ever run, so a failure in any of them, such as the app wrongly reporting offline, cannot show up.

I want to start the app along the path the Android host uses. I find the launcher type in the FieldApp.Droid assembly, the single Activity subclass whose ActivityAttribute has MainLauncher set. I create it on the main thread and drive it through an Instrumentation: CallActivityOnCreate with a new Bundle, then CallActivityOnResume. After that I run one empty OnMain so that the work queued during startup is flushed. To give the app a fresh install, I point HOME at the temp folder, create .local/share under it, and clear XDG_DATA_HOME and XDG_CONFIG_HOME. I set XDG_DOCUMENTS_DIR to the context's FilesDir, since Android's Personal folder is the files folder. I snapshot these four variables beforehand and restore them in Dispose. I also save Device.PlatformServices and Device.Info from the test platform so that later tests building pages without the app get them back.

The program's dependency services must be registered the way Xamarin.Forms discovers them, and they must win over whatever earlier tests registered. I read every [assembly: Dependency] attribute on the program assembly. I walk each implementor's base types until I reach object or Java.Lang.Object. For each level I register the type itself and its interfaces, skipping interfaces that come from the Java binding assembly, by invoking the two-argument generic Register through reflection. ILoginAuthenticator is still replaced by LoginBrowser, because there is no browser here. The hand-written fakes then have no use and go away.

LogIn now waits until the shown page is the LoginPage. It sets Email on its view model and presses the button bound to LoginCommand or TryDemoCommand, which I find by walking logical children. It then waits for either Auth to be set or an error with IsBusy false, so that a failed login ends the wait instead of timing out. OpenProject waits for ProjectListPopupPage to list the project by name, taps that row on the ListView, and waits for MainPage to become a ModulesTabbedPage before waiting on the caches as before. I also expose Dialogs and PressDialog so tests can see and answer alerts, action sheets and prompts.

Teardown has to match. If the activity started, I dispose the modules page on the main thread, settle, cancel any open dialogs, and call pause and destroy. Popups are closed both at start and at the end, since the popup stack survives across tests. UserData.SetProject(0, 0) becomes direct assignments to ProjectID and SoldUnitID. If Start throws, the constructor disposes before rethrowing, so the server port and environment are not leaked.

The tests should pin down two things. First, a demo login that picks project 1002 reaches the modules page online, with the real AppUtils reporting internet and no dialog open, and the More tab lists its entries. Second, a DisplayAlert stays pending until its button is pressed through PressDialog, and then completes with true and leaves no dialog showing.